The device-selection button in the session view no longer compiles, because it still reads the disk source's sequence item and its device parameters through the old sequence and parameter types. It needs to follow the reworked sequence model so the device list dialog can open again.

In button_select_device_Click I take the disk acquisition source from RallazoRunningContext, read its SEQUENCE_ITEM into a RallazoSequence_ItemBase, and take DicDeviceParams as a DeviceParam. Its GetDeviceList() feeds Window_deviceList. The sequence layer now exposes SEQUENCE_ITEM as a SequenceItem, whose DicDeviceParams is a DevicesParametersDictionary, so both local declarations no longer match. The smallest fix is to declare them with the new types and import MilaVio.Sequence, where SequenceItem probably lives. I could use var instead, but explicit types keep the intent readable and catch any further drift in the model.

I still need to check that DevicesParametersDictionary has a GetDeviceList() that returns what Window_deviceList's constructor takes. The rest of the handler stays as it is, including the nullable ShowDialog cast the comment warns about. A test should open the dialog and confirm it lists the devices configured for the disk source.